When a material has a solid background hatch and also a foreground drawn hatch pattern, only the flat background colour is rendered and the foreground pattern disappears. The expected result is the foreground pattern drawn over the solid background colour, the same way it already draws over the material's own fill or the surrounding background. A material with only a solid background and no foreground pattern should still render as that flat colour. Without this, layered materials such as patterned surfaces on a tinted base lose their pattern.

Right now, when the background hatch resolves to a pattern whose Solid flag is set, the resolver returns `ResolvedMaterial.Ink(...)` of the background colour straight away. That return happens before the foreground hatch in `g.Hatch` is even looked at, so any drawn pattern is dropped. A non-solid background works because it is only added to `layers`, and the foreground layer is then stacked on top of it.

I don't want to treat the solid background as another entry in `layers`, because those entries are line patterns with scale, angle and weight. A solid fill fits the `over` variable better. It already carries the colour the pattern layers sit on, which is the fill ink or the inherited background. So when the background is solid I compute its ink once, assign it to `over` so the foreground pattern is composed over it, and remember it in a new local. If no pattern layers end up being produced, the fallback becomes that remembered solid colour and only then `ink`. That keeps today's output for a material with just a solid background. It also means a solid background takes precedence over the material's own fill, as it effectively did before.

For edge cases: a solid foreground still returns its own colour early, which covers everything beneath it, so that path stays as it is. A non-solid background behaves exactly as before. A test should cover a solid background with a line-pattern foreground and check that a pattern id is produced with the background colour behind it. A second test should check that a solid background alone still yields the plain colour string.